Serializing a commit that is not the newest one in its chain produces JSON that cannot be read back: deserializing it throws KeyNotFoundException. Serializing any commit should give output that round-trips, holding that commit as the tip with its ancestors.

Serialize starts at this commit and follows ParentCommit, writing an entry for this commit and each ancestor. Every entry takes its ChildId from current.ChildCommit?.Id. For the starting commit that child lies outside the walk, so when I serialize a commit that still has a ChildCommit, its ChildId names an id that is not in the list. Deserialize builds a dictionary keyed by id and looks up every ParentId and ChildId in it, so that dangling id throws. The ancestors are fine, because each of their children is the entry written just before them.

I could make Deserialize skip unknown ids, but that hides malformed input. I could also walk forward through the children, but the method is documented as writing this commit and its ancestors only. So I null the ChildId when current == this, which makes the output a closed chain. I then state that guarantee in the doc comment and turn the warning in Deserialize into a plain invariant. A newest or single commit already has a null child and gives the same output as before. A test should serialize a middle commit and deserialize it without error. It should check that the restored tip has no child and that the parent links stay intact.